When a directory contains code files with pragma fragments but no unit files, parsing it with code fragments enabled fails to load those files. Instead of reading their fragments, it reports a load error for each one. A folder with no units should still have its code fragments parsed, with no unit attributed to them, so that standalone code folders work.

In the `loadCodeFragments` branch, the code takes the first unit with `units.FirstOrDefault()` and attaches every unrelated code file to it. It computes each file's path relative to `firstUnitPath.ParentPath!.Value` and passes `firstUnit.Id.Id` as the owner. When no unit loaded, both deconstructed values are defaults. I expect the null-forgiving `.Value` and the `firstUnit.Id` access to throw. The surrounding catch probably turns that into a `CodeFileLoadErrors` entry, so the file is lost and nothing crashes. The comment above already admits the defaults case, so it only needs extending.

I'll keep the existing attribution scheme and make it tolerate the no-unit case. I won't add a separate branch. When there is no parent path, the relative path falls back to an empty `FileSystemPath("")`, and the unit id becomes `firstUnit?.Id.Id`, so fragments belong to no unit. I still need to check that `ParsePragmaFragments` accepts a null unit id. I also need to check how `RelativeTo` behaves against an empty base path, because the fragment's file path key depends on it. A test should create a temp folder with only a `print.h` holding one fragment, then parse it. It should assert there are no load errors and exactly one code file with a single fragment.